The localisation coverage test in LocalisationTests only collects keys the code names literally or that the data and scene state directly. It misses keys the game builds at runtime. These are the Facebook reward texts made from "FacebookReward_" plus a reward type, the store texts made from "Store_" plus a shipped item's name, and the daily-challenge and idle reminder texts the scene's notification manager holds. A table can lack any of these and the test still passes, so a player could see a raw key. Each shipped table, English and French alike, should be checked for these keys too.

EveryKeyTheCodeAsksFor_IsInEachShippedTable currently builds its key set from three places. It takes the scene's boost, room (m_RoomName) and hint keys. It runs a regex over the sources and the shipped JSON that picks up LocalisationEnum members, literal GetLocalisation("...") calls, and m_Locali[sz]*/m_RoomUpgrade* values. Then it checks that each shipped table holds every key and that French matches English. Keys that are put together by concatenation never appear literally, so the regex misses them. The reminder text ids live only on the scene object, so the test never reads them either.

For the reminders I'll find the MiderelNotificationMgr in the scene. I add its public dailyChallengeTextIds directly. idleNotificationData looks private, so I read it through Build.Get as an Array. Its element type doesn't seem to be reachable by name, so I take each element's textIds field by reflection. The new RewardsRemindersTests expects Notification_Challenge and Notification_Idle to resolve when the game pauses, which fits these arrays being where those keys come from.

For the built keys I extend the existing regex instead of adding a second scan. It needs one alternative for "case ERewardType.X", which is presumably where the code switches on the reward types it grants and picks FacebookReward_X. It needs another for "m_ItemName": "..." in the shipped JSON, which becomes Store_ plus the name. The item-name capture allows spaces ([\w ]+) because store names may contain them, and the key then keeps those spaces. Only one alternative matches at a time, so I still concatenate all the groups. I prefix by checking Groups[4].Success or Groups[5].Success, since a failed group's Value is empty. One edge case is a case ERewardType label that doesn't actually build a Facebook key. It would add a false demand, so I should check that the switch these labels come from is the Facebook one. Another is an item name written with characters outside [\w ]. The regex would not match that entry at all and the key would be left out. The shipped item names still need a look for that.

The test should pin down that every FacebookReward_ key for a granted type, every Store_ key for a shipped item, and every reminder text id is in each table. I also update the test's leading comment to say so.